The MSAA extension keeps its own private Win32 interop helper, which repeats much of what the toolbar's shared `Win32API` class already provides. The layered highlight window in the MSAA utilities is one of the places still built on that private helper. It handles device contexts, layered-window updates, painting, showing, hiding and positioning.

We want this window, and the rest of the extension, to use the shared interop class so there is one set of native declarations to maintain. The highlight window must still show without taking focus, track its location and size, paint, and hide exactly as it does today.

The highlight window class does all its native work through `WinAPI`, the extension's own interop class. In `UpdateLayeredWindow` it gets a screen DC, creates a compatible memory DC and selects the bitmap into it. It then fills a size, two points and a blend function and calls `UpdateLayeredWindow` with `ULW_ALPHA`, then restores and frees the GDI objects. Other members call `ShowWindow` with `ShowNoActivate` or `Hide`, use `BeginPaint`/`EndPaint` plus `GetWindowRect` for paint and print-client, and call `SetWindowPos` with `SWP_NOACTIVATE | SWP_NOZORDER`, adding `SWP_NOMOVE` or `SWP_NOSIZE` when the position or size is unchanged.

The problem is duplication. The extension carries a second copy of structs, enums and P/Invoke declarations that the shared `Win32API` in `IEToolBar.Util` partly has already. The recorder and the path utilities are being moved over in the same effort: `MSAARole` becomes `AccRole`, and `WinAPI.GetRootHandle` becomes `Win32API.GetRoot`. This class is one more consumer to port.

I plan to add the pieces the shared class lacks and point this file at them. Those pieces are the size, blend-function and paint structs, the blend, show-style and window-pos enums, and the DC, paint, layered-window and GDI imports. The alternative would be to keep `WinAPI` and have it forward to `Win32API`, but that keeps two names for the same thing and defeats the purpose. Where `Win32API` already declares a function with a different signature, I adapt the call site instead of changing the shared declaration, since other callers probably depend on it. `ShowWindow` there takes an `int` for the show command, so I cast the enum to `int` instead of `uint`. `SetWindowPos` takes an integer for the insert-after handle and an `int` for the flags, so I pass `0` and cast the accumulated `uint` flags to `int`. For the points I use `Shared.POINT`, because the new `UpdateLayeredWindow` import is declared against `ref POINT`. I still need to confirm that this resolves to the same struct type, or the call will not compile.

On edge cases: passing `0` instead of `IntPtr.Zero` for insert-after is harmless, because `SWP_NOZORDER` is always set and Windows ignores that argument. The flags are small values (0x0001 to 0x0010), so casting `uint` to `int` cannot overflow. The new enum values must match the documented constants: `Hide` is 0, `ShowNoActivate` is 4, and `AC_SRC_OVER`, `AC_SRC_ALPHA` and `ULW_ALPHA` are 0, 1 and 2. `PAINTSTRUCT` needs its sequential layout and its 32-byte reserved array, otherwise `BeginPaint` writes past the struct. I also need to check that `Rect` in `Win32API` exposes `left`, `top`, `right` and `bottom`, since the paint path and the location and size setters read those fields.

Beyond this file, the `using` for `IEToolBar.Util` has to be added here and in the other MSAA files. All `WinAPI` and `MSAARole` references across the extension need porting before the old helper can be deleted. Once nothing references it, I should search for leftovers and remove it.

A test should show the highlight over a known rectangle with a given alpha and confirm the window appears without stealing focus. It should change only the location, then only the size, and read back the window rect to check that `_location` and `_size` follow. It should hide the window and confirm the handle is destroyed. Forcing a paint and a print-client message should exercise the `BeginPaint` path without marshaling errors.